When a page opens a device condition whose stored device type is no longer in the active device-type list, it crashes instead of loading. The page should open normally in this case, with the device type list left on its first entry, so older conditions can still be viewed and edited.

Right now the code reads the _DVT_ID column from the first row of vDeviceConditions and assigns it straight to ddlDeviceType.SelectedValue. The existing comment already admits the problem: if that id is not among the list's items, the assignment throws, and nothing here catches it. The likely cause is a device type that has since been deactivated while old conditions still point at it. Wrapping the assignment in a try/catch would also work, but it uses an exception for an expected case. Checking Items.FindByValue first is cheaper and makes the intent plain. When no match exists I call ClearSelection, which leaves the list showing its first item.

LoadListDeviceSelected still runs right after in both cases. It probably reads the current device type selection, so I need to check that it behaves sensibly when the first item is chosen by default. A test should load a condition whose type id is missing from the list and confirm there is no exception and the list sits on its first item. A second test should confirm that a condition with a valid id still selects that id.